Each test suite builds and activates its own scene objects through its own copy of the root-and-activate helpers. The copies drift, for example on whether activation also advances a frame. I want one shared pair that every suite uses, so UI tests behave the same everywhere.

The experience-bar test calls an unqualified Root and Activate, probably from a suite-local helper. The platform tests use Scene.Root and Scene.Activate instead. Scene.Activate injects every behaviour under the root through game.Container, activates the root, and then runs game.Frames(1) so Start has fired. The shop window test already calls game.Frames(1) itself after its Activate, which suggests not every copy advances a frame. I'll point every caller, including this one, at the shared TestGame.Root and TestGame.Activate, and delete the Scene copies.

The shared Activate should only inject and activate, with no frame step, so each test states when frames pass. The platform callers that relied on Scene's built-in frame (the notification toggle, the SFX toggle and the modal setup) get an explicit game.Frames(1) right after Activate. In this file, Playing(game) follows Activate, and it probably advances frames anyway, so I add no frame call here. That needs a check. The test should still pin the label reading "0/100" once play starts, and the local Root and Activate helpers need a look to see whether anything else still uses them.